The shop's discount code uses misleading names. The sale percent is called vehicleId, the sale item id is called freeChar or freeId, and the stored sale strings have cryptic names. This makes the pricing logic hard to follow. Rename everything so the names say what the values mean, and keep the behaviour unchanged.

VehicleItem.SetItem takes freeChar and vehicleId. The first is the id that gets the discount. The second is the discount percent. The comment even has to say "the percent (vehicleId)". CharacterItem has the same problem with freeId and vehicleId. The callers in IngameUI and MenuUI parse the strings stored in GameData.EREfreeIDNeedHas, SREfreeIDNeedHas and VREfreeIDNeedHas into haveFreeCharacter and haveFreeVehicle (currentMapSaveFree and currentMapSaveOwner in MenuUI), and haveFreeVehicle is actually a percent. I'll rename the parameters and locals to saleId and salePercent, and the GameData fields to CharacterSale, MapSale and VehicleSale. I'll also fix the discoutVehicle typo in OnDoneDiscountFromAPI.

This is a rename only. The id match, the "salePercent > 0" check, the RoundToInt formula and the "-1" fallback to an unowned item all stay the same. The renamed GameData fields probably have readers elsewhere, including ShopLevelItem and the tests, and those must be updated too. The existing tests should keep passing with the new field names. For example, MapSale "1:30" must still give a price of 350.